Today every panel seems to close when the player taps the area beside it. The hero list is one such panel, and so is the hero page opened from that list, which also shows arrows that step to other heroes. That is wrong. Only some panels should close by a tap beside them. The hero list and that hero page should close only by their own buttons, and the page should have no arrows, so the player lands back where the game expects.

The hero tests already open the card bag from the town, wait for the Guide label, check that row 0 names the leader, then click it and wait for AttributePanel. They never look at how either panel can be closed. Judging from the sibling tests, a panel's outside-tap closer shows up on screen as a MaskCloseObj child. Which panels get one, and whether the page gets BtnLeft and BtnRight, probably depends on how each panel is opened. The cause likely lies in shared panel-opening code that I still need to check. It is probably not in HeroBagPanel or AttributePanel themselves.

The fix belongs in that shared, per-panel behaviour rather than in a one-off hide in either panel. That matches the other tests. The activity list and the blood-fight lineup keep their closer, and closing them behaves correctly, while the team page has none. In this test I pin down that the screen lacks HeroBagPanel/MaskCloseObj while the list is open. Once the page opens from the list, I also check that it lacks AttributePanel/MaskCloseObj, BtnLeft and BtnRight.